When purchase bookings are created per supplier, each booking row should carry the article's barcode, so that goods receiving can scan what arrives against the booking. The test for this area only checks article number and quantity on the rows, so nothing would catch a barcode that goes missing. I want the test to prove that an article's barcode reaches its booking row and that an article without a barcode gets an empty one.

The test fixture now creates articles G-1, G-2 and G-3 with only a number, a name and a supplier number. The booking test groups them by supplier into LEV-A and LEV-B, then reads artnr and antal1 from bstrad for the LEV-A booking. Barcodes are never set and never read. I will give G-1 the barcode 7310011 and leave G-2 and G-3 empty. That gives one row with a value and one without in the same booking, and it covers both cases without adding another scenario. The fixture only adds an article when `art.Get` fails. An existing company that already holds G-1 without a barcode would therefore keep that row, so the test probably needs a fresh company, and I should check that.

The assertion also selects bar_code from bstrad for levA and expects "G-1 2 7310011" and "G-3 3 ". The trailing space checks that the empty barcode comes through as an empty string and not a null or padded value. Whether the booking code copies the barcode into bstrad still needs a look. The Logistik2 client picking test now scans one article's barcode on an order's picking, not on a purchase booking.